When several zombies are still alive, the "are all zombies dead" check fires NotAllDeadEvent once for every living zombie instead of once. The FSM should get a single NotAllDeadEvent whenever at least one zombie lives. When all are dead or none exist, it should get nothing. Repeated events can disturb the state machine's transitions.

Today OnEnter walks every handler in GamingManager.Instance.GameObjectBehaviorHandlers. For each one with a zombie and CurrentHealth above 0, it calls Fsm.Event(NotAllDeadEvent). Nothing stops the loop after the first hit, so N living zombies send N events. The first event probably already moves the FSM, and the later ones may land on whatever state comes next. The fix is to break right after sending the event. I could instead gather a flag and send once after the loop, but that buys nothing here. The no-living-zombie case keeps sending no event, and I'll reword the comment so it says this.

The related bookkeeping in BehaviorDamageHandler also double-counts. CharactorsCount is decremented on every OnDisable even if Reset never counted that zombie. I'm guarding that decrement with a flag that Reset sets and OnDisable clears, so each Reset is undone at most once. A test should cover three cases: with several live zombies, NotAllDeadEvent fires exactly once; with none alive, it doesn't fire; repeated disables leave CharactorsCount balanced.